When a test contains a break inside a repeat, the break should end only that repeat and execution should continue with the steps after it. A test that ends with a return should leave no state behind, so running the same test a second time gives the same steps in the same order.

Today the flags that drive break, continue and return live as evaluator variables: Reserved_BreakStepFlag, Reserved_ContinueStepFlag and Reserved_ReturnStepFlag. The repeat step probably never clears the break or continue flag once it has acted on it, so a break can leak outward and cut off steps after the loop. Reset also never touches the return flag, so a return at the end of one run probably makes the next run of the same test stop early. I'll give the repeat step a HandleBreakOrContinueStep override that zeroes both flags, so the loop consumes them. In Reset, only when mHoldsEntireTest is set, I'll zero the return flag. Clearing it on every nested list would wipe a return while it is still unwinding.

The test walks test 10 twice and expects identical sequences both times: r = 0, two increments, after = r, then the return step.